The rewarded video never works properly: it is requested with an empty ad unit id, so no ad loads. Even when one does show, nothing loads the next one after the player closes it, so the player can earn a reward only once. Players should be able to watch and be rewarded repeatedly.

Today Awake takes RewardBasedVideoAd.Instance, builds request2 and calls LoadAd with string.Empty as the ad unit id. It subscribes only HandleRewardBasedVideoRewarded. HandleRewardBasedVideoClosed already exists but is empty and is never attached to OnAdClosed, so closing the video does nothing. There are two causes. The load has no real unit to target, and because a rewarded video is spent once it is shown, a closed ad leaves nothing loaded for the next ShowRewardVideo.

My plan is to pass RewardVideoAdId in the initial load and to hook OnAdClosed to the existing handler. The handler reloads with the same request2 and id. Reloading on close is better than reloading in ShowRewardVideo, because it gives the ad time to fetch before the player asks for it again. I need to check that RewardVideoAdId is set to a real id. A test should show a reward, close it, clear Givehim, show again and expect Givehim to be true. With no fill, nothing should grant a reward.